Unlocking everything through the debug menu (mode 0) stocks 20 of each item instead of 10. The shop screen also reads the item's held count from the wrong place, and so does the present screen. Held count and the item's other stock counter share one number, so adding to one also adds to the other. The shop's "所持" figures, the sell list, selling, the present list and giving a present should all follow only what the player really holds.

Right now the shop form treats `restNum_` as the number the player holds. It is drawn as "所持<0>" in the item rows and as "所持数 <0>" in the item detail. When selling (`workI_[5] == 1`), `ShopItems` lists only items with `restNum_ > 0`, and a sale does `item.restNum_--` after `AddMoney(item.price_ / 2, 5)`. But `restNum_` also serves as a separate per-item counter. `OpenGameElement(0)` calls `AddItem(10)` and then adds 10 to `restNum_` itself, so the held total rises by 20. The two meanings need to be split. I keep the held count in its own field, `num_`, and leave `restNum_` for the other counter. Changing `OpenGameElement` to skip one of the two additions would not do it. The two quantities are different things and would still be mixed together everywhere else.

So every read and write of the held count moves to `num_`: the two displays here, the sell filter, and the decrement on sale. After a sale the list is rebuilt and `select_` is clamped with `ClampMax`, so selling the last unit still drops the row cleanly. The present form makes the same moves in its list filter, its "×" row text and its decrement on giving. `AddItem` and whatever else fills the count probably need a look so they write `num_`. Tests should pin down a few things. Mode 0 should raise `num_` by 10 and leave `restNum_` at 10. A buy should change `num_`. Dismissal should hand over exactly one held item.